When a beamformer disconnects and reconnects, the performance monitor's log points fire their change handlers more than once per value change. This writes duplicate change lines to the log and updates the ping time more than once. Each point should react exactly once per change, however many reconnects happen.

LogPoint.Initialize subscribes parent.LocalParameterChanged to _loggingParameter.ValueChangeEvent. When PingController is set, it also subscribes LoggingParameterValueChangeEvent. Nothing ever unsubscribes these. A point that is initialized again for a reconnected beamformer therefore stacks another copy of each delegate, and every value change runs the monitor and ping handlers twice or more. The same reconnect also breaks the RemoteActivated bookkeeping in the monitor. I'm tracking which points each remote used and decrementing them in DeactivateRemote, so the same point can really be taken again.

I remove each handler right before adding it, rather than unsubscribing in a separate teardown path. Removing a delegate that isn't attached does nothing, so a first call is unaffected, and the method stays idempotent. The order must stay monitor first, then ping handler, so the change line is written before the ping time updates. A test should deactivate and reactivate a remote, change the parameter once, and check for one log line and one ping update.